The user-defined field screen decides whether to show its Business Unit column by asking whether financials use codes. That is the wrong question: business units are an Enterprise edition feature. The column should appear exactly when the installation is the Enterprise edition, matching the other list screens.

Today the constructor adds the Label, "Field Name" column, then adds the Business Unit column (an Id column on bus_unit_id) only if Session.Policy.FinancialsUsingCodes() is true, then adds Entry Mode. Tying business unit visibility to the financial coding setting is unrelated. An Enterprise site without coded financials loses the column, and a non-Enterprise site with coded financials shows it. The sibling screens for contract types, security groups, role types, schedule types and user selection use several differently named checks, with contract types and security groups sharing UsesBusinessUnits(). All of them are moving to Session.Policy.IsEnterpriseEdition(), so I will use the same call here rather than invent another predicate. I will also reword the comment so it says the column depends on the edition.

Column order stays Field Name, optional Business Unit, Entry Mode, and the column kind and key stay the same. A test should build the screen under Enterprise and non-Enterprise policies and assert that the bus_unit_id column is present or absent accordingly, with Entry Mode following in both cases.